Bulk writes over the USB link can send corrupted data. BeginWrite pins the caller's buffer, hands its address to the native layer to queue a transfer, and then unpins it as soon as the start call returns. The queued transfer can still be reading from that memory after that point. Since BeginWrite then forces a garbage collection, the buffer can move or be reclaimed while the transfer is in flight. The buffer must stay in place until its transfer has actually finished. Failures should still release it, and no pins should be left behind once all pending writes are drained.

BeginWrite currently allocates a pinned GCHandle and passes its address to StartXferOut. When the queue is full, it calls WaitXferOut once for up to 1000 ms and retries the start once. A finally block frees the handle whether the call succeeded or failed. After that it nulls the local words array and calls System.GC.Collect. The native side keeps the address for an asynchronous transfer, so the memory stops being pinned while the device may still be reading it. EndWrite loops on WaitXferOut until it gets NoXferPending and throws on any other error. That loop is the first point where I know every queued write has finished.

The fix is to keep each successful pin alive in a per-instance queue of GCHandles. The catch path frees the handle on failure and rethrows, so the finally block goes away. The retry path is the one subtle case. When WaitXferOut succeeds there, one transfer has completed, which is probably the oldest queued one, so I dequeue and free a single handle before retrying. That stops the queue from growing without limit during long streams of writes. After EndWrite's drain loop, I free everything still in the queue. One alternative is to copy the data into native memory, but that adds an allocation and a copy on every large transfer. A single pin per call is also not enough, because several writes can be outstanding at once. This class has no lock around the queue. The doc says the caller already holds the device lock, but that still needs a check. The sibling driver classes need the same treatment, and one of them has a lockObject I should use there.

A test should check that the queue's handles stay allocated after BeginWrite returns and are all freed after EndWrite. It should also check that a failing StartXferOut leaves no handle allocated, and that the full-queue retry frees exactly one handle. If EndWrite throws, the handles stay pinned until a later drain. That is worth noting.